The click quiz has nothing that guarantees what happens when a player clicks beside the answer parts and hits something that is not part of the quiz, such as the scenery behind them. A stray click like that must not count as a right or a wrong answer, and the current question must stay open, unchanged, until a real part is clicked. Without a guard, a later change to click handling could quietly start marking misses as wrong answers or skipping questions. A regression check for this case is wanted alongside the existing quiz tests.

The quiz tests already drive `WindowQuiz` and check answers through `GetRawAnswers` and `GetCorrectAnswers`, but nothing drives `LogicQuizClick` with a click that lands off every part. The click logic holds an array of `LogicQuizClickObjectData`, each pairing a part's `gameObject` with the `Collider` that counts as clicking it. What it does with a ray that hits some other collider still needs a look in that class. Either way, the case worth pinning is a hit on an unrelated collider, not a click into empty space. A click that hits nothing is the easy case. A click that hits a solid object that is not a part is where code could take "something was hit" to mean "an answer was given" and score it as wrong.

So I build a scene close to the real one. It has a camera under `kCameraControl` registered with the camera manager, a "Main Template" carrying a `TemplateEventManager`, two grey boxes called left and right, and a large wall behind them. The wall sits at z 5 with a depth of 1, so its front face is at z 4.5. Aiming at (0, 3, 4.5) from the camera at z -10 passes above and between the parts and lands on the wall. The quiz object is built while inactive and wired to a `LogicControl` with a fresh `Scores` and one logic. Only then is it activated and woken, so the setup runs in the order the game uses.

The question data uses `nolang_click="right"` and a `nev` naming the part. I give five questions so that one judged click cannot end the queue and mess up the final check. After `DoStartQueue` I wait two frames, because the question text probably appears only after the logic has ticked. I record the question and then click the wall.

The assertions need to pin three things. First, the recorded question really is a quiz question, so the test cannot pass on an empty window. Second, `scoreRight` plus `scoreWrong` is still zero after the wall click. Third, the question text is unchanged. That third check matters because the text gets the right part's name added once a click is judged, so an unchanged text shows no judgement happened even if scoring were skipped. I note that in a comment so the check does not look redundant.

Finally, I click the right part and expect `scoreRight` to be 1. That proves the setup can register a real answer, so the earlier zero is not just a sign of broken wiring. This only adds a test. If it fails, the fix belongs in the click logic, not in this setup.